A mission can be played to its last round, but nothing lets the player claim what they earned once it is finished. The end screen should offer a mission-complete prompt that opens a reward choice with the heading "Your gift" and a normal reward of 50 coins. Choosing that normal reward should credit the coins and send the player back to the menu. Without this, finishing a mission has no payoff.

Today the mission test gets through the first round, checks that two missions are unlocked, pauses, and sees "1/1" as progress. Nothing then drives the mission to the end or checks what happens afterwards. The missing part is the post-mission flow. When the final round ends, the end screen's slider area needs a mission-complete bar with a button. That button opens a reward chooser with a topic, a normal reward labelled with its amount, and probably an alternative reward. Picking the normal one has to add 50 to `gm.PlayerData.coins` and load the "Menu" scene. The UI objects and handlers behind this are in other files that I still need to write or check.

The test should unpause and play rounds 2 through 5. In each round it waits for `roundOver` to clear, steps once, and moves player 2's living car's Helmet to a far position so the round ends quickly. I'm selecting the car with `Single` and `alive` so a stale dead car is skipped, and it fails loudly unless exactly one living car matches. After the last round, the test waits up to ten seconds for the bar to show, clicks it, and asserts the "Your gift" topic and the "50" label. It then clicks the normal reward and asserts the coin total and the active scene, before the existing restart-and-boot section carries on.